The event provider and sink helper for the ePad ink control's _DEpadInkEvents work but are hard to maintain. FirePadData takes six parameters named a to f, locals are called tmp and tmp2, and the interface ID is written as a raw byte table that nobody can check by eye. Dispose reaches the cleanup by invoking Object.Finalize through reflection, which is obscure and slow. I want this code to read clearly and to dispose directly. Advise and unadvise behaviour, locking, duplicate-handler handling and the swallowed-failure cleanup must stay exactly as they are.

Today the sink's FirePadData takes six values as a, b, c, d, e and f and passes them in order to m_FirePadDataDelegate when it is set. The provider's add accessor locks the instance and calls Init lazily. It then creates a _DEpadInkEvents_SinkHelper, advises it into a temporary cookie, copies the cookie to m_dwCookie, stores the delegate and lists the sink. The remove accessor finds the first sink whose delegate Equals the value, unadvises it, and releases the connection point when that sink was the only one. Dispose looks up Object.Finalize by reflection and invokes it. Because Invoke dispatches virtually, this reaches the provider's finalizer, which unadvises everything. None of it is wrong, but the names say nothing and the route into Dispose is a reflection trick.

The cause is the shape of the code, not any broken behaviour, so I only rename and simplify. The FirePadData parameters become abs_x, abs_y, abs_z, fTouch, dwTimestamp and dwSeqenceNum. The last name keeps its odd spelling, and its origin is unclear to me, but it probably matches the event interface's declaration. That is worth confirming, because the forwarding order must not shift. Locals become lockTaken, sink, count and iid. I also drop the redundant object casts on Monitor.Enter, Monitor.Exit, Advise, Add and ReleaseComObject, and the `!= false` comparison.

For the interface ID I use typeof(_DEpadInkEvents).GUID instead of the byte table. The comment already says it has to be the ID of _DEpadInkEvents. Reading it from the type ties it to the interface's declared GuidAttribute, so the two cannot drift apart. I won't try to read the bytes. Instead, a test should assert that the value Init passes to FindConnectionPoint equals the type's GUID, so I know nothing changed. In the same spirit, I pass m_ConnectionPoint directly as the out argument of FindConnectionPoint and sink.m_dwCookie as the out argument of Advise. This only compiles if m_ConnectionPoint is declared as ComTypes.IConnectionPoint and m_dwCookie as an int field, which I still need to check. One edge case matters here. The comment promises that m_ConnectionPoint stays null when FindConnectionPoint throws a COMException, and I believe interop does not write back the out value on a failing HRESULT. That belief should be checked by a test rather than assumed. If Advise throws, the sink is still never listed, exactly as before.

For Dispose I considered keeping the reflection call, since it does work. It hides the real target, though, and it depends on virtual dispatch through MethodInfo.Invoke. Instead, the finalizer's body moves into a private ReleaseEventSinks method in the partial class file, which both the finalizer and Dispose call, and Dispose keeps its GC.SuppressFinalize. The doc comment moves with it and still says that failures are swallowed, because the method also runs on the finalizer thread, and that the fields are left as they are.

The remove logic stays the same. The count is read once, the loop breaks after the first match, the connection point is released only when count was 1, and both fields are set to null so that the next add runs Init again. A handler added twice still needs two removes.

Tests should cover these points. FirePadData forwards all six values in order and does nothing when no delegate is set. Adding the same handler twice produces two Advise calls with distinct cookies, and removing it once unadvises only one of them. Removing the last sink releases the point, and a later add looks it up again. Dispose unadvises every listed sink and suppresses finalization. A failing FindConnectionPoint leaves the provider able to retry on the next add.